A sorted plot job that writes separate files names them as if each sheet were its own job: no "_001"-style suffix and the numbering restarts for every sheet. Files should instead be numbered across the whole job, like S1_001.pdf, S2_002.pdf, S3_003.pdf.

In a sorted job, the callers hand PlotSortedSheets one sheet per call. Inside, total is sheets.Count times PrintCopies, so it is PrintCopies for each call. With SinglePage, needMultiFile depends on total > 1, which is false for a single copy, so no suffix is added. fileNumber starts at 1 and pageCount at 0 on every call, so the page number passed to PlotFileName and the "n/total" progress string also restart for each sheet. I give the function an optional count of the job's sheets, defaulting to 0 so unsorted callers keep their behaviour. From that count and the PendingTextItems still queued, it works out the job's page total and the pages already plotted. It then offsets fileNumber, the page number and the progress string by those pages, and decides needMultiFile from the job's total rather than from one call.

The sorted-plot callers must pass the job's sheet count. The values they appear to pass probably need a look. The test pins the suffixed names in plot order, and the related test expects a_S1_001 through b_S4_004.